When a girl's long-term chat with a rich client finishes, the conversation is left open, but the client never makes his offer and no yes/no choice appears for the player. The rich client should send his invitation lines, and only after that should the advice panel with accept and refuse appear. Also, accepting and then quickly opening another girl's WeChat must not make the wrong girl escort the client or lose her client.

Right now, after the girl responds, every non-rich client gets chat_end_at_last queued, and a rich client's chat is simply left open. The comment says the offer is answered later through yes_to_rich_client or no_to_rich_client, but nothing sends the offer and nothing shows to_rich_client_advises. I want the rich branch to queue his ask messages through RandomMsg with the "man_rich_ask_" prefix. A count of 3 with none dropped covers man_rich_ask_0 through 2, so all three are shown. After them I queue a delegate that activates the advice panel. Queuing it through msgs_buffer, rather than activating the panel immediately, makes sure the panel appears only after the last ask bubble. The test expects exactly that: the panel is hidden when man_rich_ask_0 appears, and the last bubble is man_rich_ask_2 when the panel shows.

The second problem is in yes_to_rich_client_dialog. The escort runs inside a queued delegate plus a two-second sleep, and that closure reads the window's girl field when it finally runs. If the player opens another girl's WeChat in the meantime, that other girl would get the escort tip, EscortClient and her client nulled. I capture the girl in a local, temp_girl, before queuing and use it inside the closure. The test should accept, open another girl's chat right away, and then check that the accepting girl's client is null, that her tip reads she_going_to_escort_client, and that the other girl's escort_count stays 0. Whether no_to_rich_client needs the same capture is worth a look.